When I delete a module from my parts list that another user made and I only copied into my list, it should leave my list and nothing more. The maker still owns that module and should keep it. Only modules I made myself should be deleted outright.

The existing test already covers deleting a module I own. After the user taps DeleteButton and confirms the dialog, the module is gone from s.Modules. The delete path probably treats every entry in my list the same way. For a module made by someone else, that would either remove it for everyone or fail. Neither is right. Removing the entry from my own user record is enough. It would be wrong to destroy the shared module, or to block the delete.

So the delete handling has to check who made the module. If it belongs to another user, it only drops the id from the current user's Modules list and leaves the module itself in place. The UI list should then refresh so that entry disappears. I'll extend the test in the same flow. It finds the copy's row by m_moduleId, taps it using its sibling index, deletes it and confirms. Then it asserts two things: s.Modules still holds both copy and second, and s.UserOf(taro).Modules is now just second.